Releasing a row in the ranking window sends only the player's id and name. The player pop-up cannot tell which window the click came from or where the clicked row is on screen. A row's release should carry that too, so the pop-up opens for the ranking and next to the row.

Today Ranking_Container_RT builds its payload `p` as a haxe DynamicObject holding only "Id" and "Name". On release it sends `p` to the ranking, and an empty row ("-1") sends nothing. The ranking probably passes a row's player on to the watch-hero pop-up (HxRanking hands the "Right_Click" param to HxWatchHero.Watch). That pop-up needs to know which window asked and where to place itself, and it gets neither from this payload.

I'll add "WindId" set to (int)WIN_ID.RANKING_PAGE, plus a nested "POS" object with "X" and "Y" from the row's transform.position. I'm using the button's own world position rather than the mouse, because it stays fixed for the row. The consumer's field names ("WindId", "POS", "X", "Y") still need checking against what the pop-up reads. A test should release a filled row and check that the pop-up receives the ranking's window id and a position. It should also check that releasing an empty row still sends nothing.